In the maintenance form, the cost box accepts input it should refuse. In a culture where "." groups digits, typing "12.5" is silently saved as 125. Amounts such as "1.234,50" must keep working, but a misplaced separator should bring up the existing "Digite um custo válido." message instead of storing a much larger cost.

Editing or deleting a maintenance that another user has already removed also reports success, even though nothing was saved. In that case the user should be told the maintenance no longer exists.

Both cost checks, one in the add path and one in the edit path, call decimal.TryParse(txtCusto.Text, out custo). That call uses the current culture with the Number style, which allows group separators anywhere. So "12.5" becomes 125 wherever "." is the group separator. Turning thousands off altogether would break "1.234,50". I'll use the shared helper the other forms are switching to. It picks NumberStyles.Number, but drops AllowThousands when any group separator is not followed by exactly three digits. I pass the text and CultureInfo.CurrentCulture together with it, the same as everywhere else, so every form's current-culture parse reads amounts the same way. An empty cost is still skipped by the IsNullOrWhiteSpace guard.

In the update, when ExecuteNonQuery returns zero rows the transaction is rolled back and the ledger is left alone. The comment there admits the success message still appears. The delete works the same way through linhasAfetadas. In both else branches I'll show "A manutenção selecionada já não existe." and return right after the rollback, so the success message and whatever follows it never run. The return is inside the using and try blocks, so the connection is still disposed. I'll reword both comments to match. I still need to check whether anything after the success message refreshes the grid. If it does, a stale row may stay visible until the next reload.

Tests should cover these cases under a culture where "." groups digits:
- "12.5" is refused.
- "1.234,50" reads as 1234.50.
- A blank cost passes.
- Editing or deleting an id that is already gone leaves the maintenance and ledger rows unchanged and shows only the new message.